When a user presses OK in the comment dialog on the chart and gets a warning, clicking one of the date/time pickers under Mono does not give it the keyboard. Focus stays on the button, so the user cannot type a corrected time. Clicking any row's control should make it focused, so the user can fix the time range and save.

Today, AddRow in the dialog-control base class only docks each control and places it in the Body table with its label. It relies on the toolkit to move focus on a click. On Windows that happens, but Mono does not move focus from a focused button to a DateTimePicker. After the OK warning, the button keeps the keyboard and the picker ignores typing. The fix belongs in AddRow, where every row control passes through. I will hook MouseDown to call control.Focus(). That covers pickers and any other row control at once, so I do not need to patch each dialog or subclass DateTimePicker. For controls that already take focus on a click, the extra call should do no harm.

The existing comment test only sets UserName and Comment. I will extend it to reproduce the problem inside the answered CommentReportDataControl. It focuses the first Button, then invokes OnMouseDown on the first DateTimePicker, pumps events, and records picker.Focused, which it asserts afterwards. It also sets FromTime and ToTime to minutes before chart.TopTime, and checks that the saved column comment keeps that exact range along with the user and text.